The damage and materiel code produces IDE and compiler noise: a local in `Die()` is computed and never used, casts that seem to do nothing clutter the damage formulas, and the hull-cap local is named `col`, which reads like "colour" or "collision". I want this tidied for readability and fewer warnings, with damage, death and healing behaving exactly as they do now.

In the hit handler, every damage branch (bullet, cannon, rocket and the per-second knife case) wraps `basehull` in `((float)basehull)` before dividing by the hits-to-kill value and multiplying by `mod`. That cast only matters if `basehull` and the divisor would otherwise do integer division. `basehull` is probably already a float, so the cast is noise, but I still need to check its declaration and those of `bulletstokill`, `cannontokill`, `rocketstokill` and `bladesecondstokill`. If `basehull` and a divisor were both ints, removing the cast would quietly truncate damage, so I only drop it after confirming the types. The knife's instant-kill path, `hull + 999f`, stays as it is. In `Die()`, `rot` comes from `Quaternion.FromToRotation(Vector3.up, Vector3.up)` and is never read. That call has no side effects, so deleting it changes nothing. In the hull-adding method I rename `col` to `cap` because it holds the maximum hull, `maxhull` times the sum of the base and overhull multipliers.

The same pass covers nearby files: the mech's vague `f` becomes a name that describes the boon spawn spread, an unused ragdoll local goes, and the gun drops redundant `as Rigidbody` casts on `Instantiate`. A test should check that each projectile type still deals the same damage for a given `basehull` and `mod`, including fractional results, and that added hull still clamps at the cap.